The hook classes under On.Terraria.GameContent.UI.States, including UICharacterCreation, UIBestiaryTest, UIResourcePackInfoMenu and UIDebugLoadoutsList, each mix their public events with a large block of hand-written orig/hook delegate declarations. Those delegate types should be defined once, in their own part of each class, so the event files hold only the events. Several hook delegates now also need to be defined in that separate place, and keeping copies here would duplicate them. Callers must still see the same public type names, signatures and editor hiding.

Today UICharacterCreation is a plain static class, and it declares every delegate it uses inline. That covers the hook_ types for ApplyPendingColor, BuildPage and the Click_CharClothStyle, Click_CharInfo, Click_ClothStyles, Click_ColorPicker and Click_CopyHex handlers. It also covers the short-named pairs near the end: fb, fd, ff, fh, fj, fl, fn, fp and fr, plus the orig-first variants fc, fe, fg, fi, fk, fm, fo, fq and fs. The names of those f-delegates are unclear to me. The doc comment only says that each later one takes its partner as its first parameter, followed by that partner's own parameters. The sibling classes UIBestiaryTest, UIResourcePackInfoMenu and UIDebugLoadoutsList follow the same pattern, with orig_/hook_ pairs placed next to the events that use them.

The need is that these delegate types should be declared in a separate part of each class, not next to the events. Because the class is sealed as a single non-partial declaration, no other file can add members to it. If the types live in both places, the compiler reports duplicate definitions. So the first step is to mark each class static partial. Then I take out of this file exactly those delegates that the other part now owns. In UICharacterCreation that means hook_ApplyPendingColor through hook_Click_CopyHex and the nine orig-first f-delegates, fc through fs. The base ones, fb through fr, and hook_Click_CopyPlayerTemplate onward stay where they are. The split follows whatever the companion part declares, and I still need to check it line by line so that nothing ends up missing or declared twice.

I could instead move whole classes into new files, or nest the delegates in a separate holder type. The second option would change the public type names, for example On.Terraria.GameContent.UI.States.UICharacterCreation.hook_BuildPage, and that would break every handler that names them. A partial class keeps every type at the same fully qualified name. That matters because the events are declared with these delegate types, and callers write handlers against them.

There are a few details to watch. Every part must repeat static partial and agree on public accessibility, and every part must sit in the same namespace. The namespace here contains On.Terraria, so any type reference in the new parts must keep the global:: prefix. I also notice that UIBestiaryTest has a bare using System.Collections.Generic directive inside the namespace. Inside On.Terraria.GameContent.UI.States, that name is looked up relative to the enclosing namespaces first. So I will switch it to global::System.Collections.Generic to match the other usings. The EditorBrowsable(Never) attribute and the doc comments on the moved delegates should travel with them, so that the types stay hidden from completion but remain public. One doc comment in this file describes fs, returning a Color like fr, and the comment about fc pairing with fb, fe with fd and so on. Both comments go away here, so they should exist wherever those delegates now live.

The same treatment applies to the other hook classes. UIBestiaryTest loses its OnOpenPage, BuildPage, FillProgressBottomBar and ShowStats_Completion pairs. UIResourcePackInfoMenu loses its ctor, BuildPage, Recalculate, GoBackClick and the static FadedMouseOver/FadedMouseOut pairs, and the latter carry no self parameter. UIDebugLoadoutsList loses orig_ctor and hook_ctor. Each of those classes also becomes partial.

A test should check that the project builds without duplicate-type errors. It should also use reflection to confirm that each affected delegate, such as UICharacterCreation.hook_BuildPage or fs, still exists at the same nested name. The checks should cover the same parameter list, the same return type (fs and fg must still return Color) and the EditorBrowsable(Never) attribute. Finally, adding and removing a handler on events like BuildPage should still go through HookEndpointManager without type mismatches.